The shared plugin cache is written from several threads with no synchronisation. Concurrent plugin loads or a cache clear during a load can corrupt the table or throw. Cache writes and clears need to be serialised so multithreaded hosts stay stable.

When a plugin isn't cached, the loader builds it through getPluginObject and stores it in the static Hashtable s_htPlugIns. The clear method empties that table. Neither write takes a lock, even though the comment admits the table is shared. Hashtable tolerates many readers alongside one writer, but two threads writing at once, or a Clear racing an insert, can leave its buckets inconsistent. I can simply lock on s_htPlugIns.SyncRoot around the indexer assignment and around Clear, and fix the comment to match.

I am not swapping in Hashtable.Synchronized or a ConcurrentDictionary. Either would change the field, and every other use of it would then need a look. The SyncRoot lock guards exactly the two writers and leaves reads as they are, which Hashtable's single-writer guarantee covers. A test should have many threads requesting different plugin names while another thread clears the cache, and check that nothing throws and every caller gets a valid plugin.